Several names in the game's scripts are misspelled. Examples are the callback flag `succese`, the array `pakcageId`, `successe` in purchase callbacks, and a `not_seen_age` preference variable. Typos like these make the code harder to search and read. They should be corrected to plain English spellings across the affected handlers, and no behaviour should change.

In this handler the restore callback passed to StoreService.ProcessRestoreAllPurchases names its flag `succese`. The flag decides whether rewards are granted after unblocking the scene camera. The bundle-specific loop over the three mania set ids also uses an array called `pakcageId`. Both are local names: the lambda parameter is scoped to the callback, and the array to the if-block. Renaming them to `success` and `packageIds` cannot affect callers. I rename each identifier consistently at every use inside its scope. That keeps the condition, the loop bound over `packageIds.Length` and the GetItemCount lookup exactly as they are.

The same misspellings appear in sibling handlers, so I fix them together: StorePopupHandler and MorePackageSceneHandler have `succese` and `successe` parameters, and PoweruiManager has `date` and `not_seen_age` locals. Two names there are not local. These are GetParametar, now called as GetParameter, and PackageTablesExtentions, now called as PackageTablesExtensions. Their definitions must be renamed as well, and any remaining callers found, or the project will not compile. String keys such as "_not_seen_again" and the item ids stay untouched so that saved preferences and wallet lookups still match. A clean compile plus a restore and purchase smoke test should show identical behaviour.